Choosing Tile from the wallpaper menu doesn't actually tile the picture. The wallpaper file is written and the registry is updated, but Windows shows the image in a single copy because tiling is never turned on. The style choices need to set the desktop registry values Windows expects, so that Tile tiles and Stretch and Center do not.

Right now the set-wallpaper code writes `Wallpaper` and then writes `WallpaperStyle` as `Style.ToString()`. It never touches `TileWallpaper`. Windows has no tile value for `WallpaperStyle`. Tiling means `WallpaperStyle` "0" with `TileWallpaper` "1". Center is "0" and Stretch is "2", both with `TileWallpaper` "0". Our Tile style is 1, so today we write an unsupported "1". We also leave whatever `TileWallpaper` was set to before, which means a tiled desktop can stay tiled after the user picks Stretch. I'll map `Style == 1` to "0"/"1" and have every other style write its own number plus `TileWallpaper` "0". I'd rather map at the point where we write to the registry than renumber `Style`, since other code probably depends on its current values.

The existing test only checks that the bitmap lands in the local app data folder. I'll extend it to read `WallpaperStyle` and `TileWallpaper` back after clicking `tsmTile` (expecting "0","1") and then `tsmStretch` (expecting "2","0"). The second click covers the stale-tile case. The test has to create the Desktop key for Mono, close that handle, and reopen the key on each read so it sees fresh values.